The meta test suite carries a long end-to-end test, TheMainQuestsLeadThroughTheirCutscenesToTheFinalCredits, together with its helper SkipTo. It drives the cheats panel from quest 3 to quest 9 and then to 10, and checks the cutscenes, the post-quest screen, the unlocked weapons, the final credits and the Escape return to the main menu. The story test class is being reworked so that it covers the main story, including the cheats panel's skip to each quest. This test now duplicates that coverage in the wrong place. The meta tests should keep only their own concerns.

Today the meta tests hold a story walkthrough. The SkipTo helper opens the cheats panel with F1, fills SkipToQuest's two fields with "Main" and the quest number, calls it, and closes the panel. The test uses it to sail away and jump to quest 3 and then quest 9. It waits through the cutscene, closes PostQuestCloseButton and clicks through the journal. It then skips to quest 10 and completes the selected quest. Its asserts check several things: every main quest is Completed, GardinerRevolver and RavenSpear are unlocked, the post-quest screen and "FinalCreditsText: The End" appear in the last two shows, Escape brings back MainMenu, and no script errors occur.

The story test class is being rewritten around a Voyage player that plays on at sea, counts cutscenes and post-quests, and keeps the credits. Its summary now says the cheats panel's skip reaches each quest, so the skip path belongs there next to the step-by-step story. Keeping a second copy in the meta tests means two long, timing-sensitive runs of the same path, and the two could drift apart. I am removing the test and its SkipTo helper outright. The helper appears to have no other caller in this file, so it goes with the test. I am not rewriting either to fit the new harness.

What the story tests must still pin down, so coverage is not lost: the skip reaches each quest, quest 9's cutscene and post-quest screen come before the final quest, the last quest ends in the final credits text, and Escape leaves the credits for the main menu without script errors. I still need to check that the weapon unlocks are asserted somewhere in the new story tests. Nearby meta tests such as the credits and game-over sections stay as they are. The handler-wiring comment change elsewhere is documentation moving into the summary, plus a line on the quest mark's position.